Two things in the main window are broken or untested. First, clicking the copyright text in the status bar does nothing, even though users expect it to open the About window that shows the product and its version. Second, the line-based sales reports in the report centre (Gerencial, Cyritia1 and Cyritia2) do not run cleanly. When a line and a region are chosen and there are real sales to show, generating them and sending them by mail should produce the PDF without any alert box. Today that path is not reliable, and nothing guards it.

The frmPharma360 handler mnuAbout_Click already creates a frmAbout and shows it modally over the main window, but nothing attaches it to the status bar item BarStaticItem4. That is why clicking the copyright does nothing. The fix is to add a Handles BarStaticItem4.ItemClick clause to the existing handler. I don't want a second handler, because that would duplicate the About logic. The handler is marked DebuggerStepThrough; that only affects debugging, so the new wiring does not change it.

For the test, I click the item with PerformClick and let Responder answer the dialog with OK. Its callback receives the open form, so I cast it to Pharma360.frmAbout and check that LabelControlVersion.Text contains "Versión " followed by My.Application.Info.Version. I also assert that exactly one dialog was seen, with the entry "Acerca de Pharma360°: ". The trailing ": " is probably Responder joining the caption with the dialog's message text, which is empty here. This pins down the wiring and the version display without depending on the exact layout.

The report side needs more work. The existing theory ReporteDevexpress_CadaReporteSeEnviaEnPdf calls ejecutaReporteCrystaloDevexpress with an empty filter table and no line selection, and it only checks that a PDF mail arrives. Cyritia2 sits in that theory, but with no lines chosen it never really exercises its line sections. Gerencial and Cyritia1 are not covered at all. On the report side, Cyritia1's per-line pie charts (XrChart_PastelLinea7 onward) have no series defined. I'm giving each one a Pie series with "ciudad" as the argument and "valor_venta_neto" as the value. I'm also hiding the higher-numbered GroupHeaderLinea sections by default. That way, unused line slots don't render empty charts, which is probably what raises the alerts. The report code probably shows these sections only for the lines actually selected, but I still need to confirm that.

I'll move Cyritia2 out of the old theory into a new one, ReporteDevexpress_ReportesPorLineaSeGeneranSinAlertas, covering all three line reports. Each case inserts its own data, with codes derived from n so that cases don't collide: a line in T_LINEAS whose code is n in five hex digits, a core segment in ddd.T_SEGMENTOS for that line, an item pointing at the segment, a population row with its own region, and one T_VENTASREAL row in March 2031. That date falls inside the MAT period that ends at the 3/20/2031 report date. The test then sets the globals the report centre would set: vg_array_LineasaGraficar, taken from V_LINEAS filtered to the line; the quoted line code and region; and their labels. It rebuilds the filter table and registers cod_linea in it with registraCampoenTablaFiltroReportesDesdeCampo.

To avoid copying the contact table setup, the preview cleanup and the mail/PDF assertions, I'll move the shared body into a private function, EnviarReporteEnPdf. It returns the list Responder collects, and it keeps the same try/finally that restores the working directory and clears vg_array_colaboradoresaenviarmail. The old theory keeps resetting the filter table and ignores the return value. The new one asserts the list is empty, so any MsgBox or error dialog raised during generation fails the case, while the PDF check still applies.

One risk is the global state these tests leave behind. The line and region variables stay set after the new theory runs, so other report tests that depend on them being empty could be affected by test order. That still needs a look. Another is that the string filter on the DataView uses the hex code directly, which is fine because it contains only hex characters.